Idle pooled objects still show in the scene. In the Daily_05 mission, cars sitting in a spawner's pool appear even though the spawner has not taken them. In the weapon shop, earlier guns leave their parts on screen. A pooled object should be visible exactly while it is in use.

A car spawner keeps its cars in pools, and each pool has recycleItems with an isUsing flag and a go. Nothing ties that flag to whether the object is active, so idle cars can probably stay active in the hierarchy. The weapon shop's parts have the same problem: an earlier gun's muzzle can still show up in the screen dump. I want the rule to live in the pool itself, so that retaining an object shows it and releasing or pre-creating one hides it. Patching the spawner or the shop one at a time would leave every other pool user exposed. This also changes how retained objects are parented, so the pool test's assertion that a retained object sits under the pool's transform probably no longer holds and should go.

The new test runs the Daily_05 mission for 5 seconds. It then checks every recycle item of spawner SpawnInfo_008 and asserts that isUsing equals activeInHierarchy. That catches both mistakes: an idle car left showing, and a car in use left hidden. The edge cases are items created ahead of time and never retained, and items that were released and then retained again. The weapon shop test should also assert that no stray sniper muzzle line appears in the screen output. The shooting test can fire with a single click instead of separate press and release steps.